A line with no used segments (nbSegments of zero) is wrongly reported by the line coupler analysis as having too many repeaters, even when it has none at all. The check should treat zero segments as needing zero repeaters, so that empty lines raise no false warning.

The repeater check compares the repeater count against nbSegments - 1 and raises a LineCouplerAnalysis entry when they differ. For a line with three used segments it expects two repeaters, which is correct. When nbSegments is zero, though, the expected count becomes -1. A line with zero repeaters then fails the check, and since 0 is greater than -1 the status is TooManyRepeaters. That warning is nonsense for an empty line.

I clamp the expected value at zero with Math.Max(nbSegments - 1, 0). I use the same expression in both the inequality and the status comparison so the two stay consistent. I could instead skip the check when nbSegments is zero. Clamping does more, though: it still flags a line that has repeaters but no segments as TooManyRepeaters, which is a real problem. The reported numbers stay the raw repeaters and nbSegments. A test should cover three cases. Zero segments with zero repeaters should produce no entry. Zero segments with one repeater should produce TooManyRepeaters. Three segments with two repeaters should produce no entry.